When a player-info request has several players but only one team id, the method replaces the caller's team id list with a new list that repeats that id once per player. It should apply the single team id to every player without rebuilding or reassigning the list.

The method accepts either one team id or exactly one per player, and returns null when teamIds.Count is above 1 and differs from playerIds.Count. When there is one team id, it builds a fresh list repeating that id for each player and assigns it back to teamIds. Only then does it zip by index into ComGetPlayerInfo entries. That allocation exists only to make teamIds[i] valid. It also changes what teamIds refers to for the rest of the method, probably including the onReceiveResponse handler, which still needs a look.

I'll drop the expansion and choose the index inline: i when teamIds.Count > 1, otherwise 0. When both counts are 1 the result is the same either way. An empty teamIds would still throw on index 0, as it would have before, unless the checks above already reject it, which is worth confirming. A test should cover three cases: one team id with three players gives three entries sharing that team id; matching counts pair by index; mismatched counts above 1 return null.